When I switch the device into simulator mode, the fresh simulated card knows none of the device's axes. Moves and status reads then run against an empty card, so simulation does nothing useful. The simulated card should drive the same axes the device already holds, as a real card would.

Today SetSimulator(true) only sets IsSimulator and replaces card with a new CardBase. Axes, DIs and DOs keep their contents, but the new card's AxisCollect is empty. Any job that goes through card to find or drive an axis, such as line, arc or spiral moves or enable reads, sees no axes. The card path is different: it fetches the card by device name and rebinds the three collections to it. So the simulator branch is the one that leaves the card and the device out of step.

The smallest fix is to fill the new card's AxisCollect from Axes right after creating it. I add the same HXAxis instances rather than copies, so status the card writes shows up on the device's axes. DIs and DOs are not touched here and may need the same treatment later. A test should check that after SetSimulator(true) the card's AxisCollect contains each axis in Axes, as the same objects. I also update the summary comment to say the simulated card holds the same axes.